The robot vacuum device code is hard to read and easy to misread. The table that turns a room type id into a display name is named as if it held errors. In the status update, the flag that means "the robot is actively working" is called "done". A flag that means "the run is in a returning or finishing phase" is called "Return". Some command helpers use throwaway variables and joke names. I want the code to read the way it behaves, so future changes to status and pause logic are less risky. Nothing the user sees should change.

Today update() declares three local flags. paused is straightforward. done is set whenever the robot is cleaning: workSubState "cleaning" or "auto", workState "drying", motion "cleaning", the fallback motion branch, and state "cleaning". When done is true the status becomes running, which is the opposite of what the name says. Return is set alongside done only in the drying branch and the fallback motion branch, where the hint may be "Going to station". It is then OR-ed into the ended latch and used to turn off the pause command. So Return really means "this running phase is ending". The name also reads almost like the keyword. I'll rename them to running and ending so the status chain and the cPause line describe themselves. I'll also reword the pause comment to match.

The room lookup falls back to an id taken from roomType or mid, rejects id <= 0 or id >= the table length, and indexes into a static array named roomErrors. Its entries are "Living Room" and similar, with slot 0 labelled "Other Error". The array is a list of room names, so roomNames fits. The bounds check stays exactly as it is, so id 0 still yields an empty string even though slot 0 has text.

A smaller point: err is declared up front as string.Empty and only ever assigned once, after the state branches. I'll declare it at that assignment with var. Its value depends on errCode, sErrorCode and alarm exactly as before.

The command senders build a local id or id1 string and often a local JObject, then call execute once. These locals add nothing, so I'll pass the literal method name and the object inline. The start-clean paths keep their payloads: onWorkClean_V2 with benum "0" and a tWorkGen of type "1" or type "14" plus the room, and "clean" with or without the single-room fields. Dock still sends onWorkOperates_V2 with benum "9", and locate still sends onLocate with operate 1 and Speed 30. In the choice handler I'll rename suckie to suct, matching the key it fills. chargie becomes level, since it is a level from 1 to 4 for onPlateCharge. The mappings and guards stay the same: Quiet 1000, Strong 0, Max 1, Max+ 2, otherwise -1 and nothing sent. For water, unknown choices give 0 and nothing is sent.

I could go further and fold the flags into a phase enum. That would change the shape of the status logic, and I only want names that match the current behavior. Plain renames keep the change easy to check. I should still confirm that no field or member called running, ending or roomNames already exists in the class, where a local could shadow it or clash with it. The status enum member SOLNOTECApplianceStatus.running is qualified, so it is not a problem.

Since this should change no behavior, tests should pin the current outputs. Cleaning substates should map to running with pause enabled. Drying and the go-to-station motion should map to running with pause disabled, and after leaving them the status should be finished rather than idle. Room ids 0, in range and past the end should give empty, the name and empty. Each command and choice should send exactly the method names and payload values listed above, and unrecognised suction or water choices should send nothing.